Storage providers can only give a file's disk location, not a URL that links straight to it. Micro-blog photos, thumbnails and topic logos need such a link, served from the site's Uploads folder, whenever anti-leech protection is off.

Today FileStorageProvider stores files under "~/Uploads/{providerName}". The constructor maps that to a disk path with SPBConfig.MapPath, and nothing keeps the matching virtual path. Callers like the micro-blog attachment manager and the topic logos can find where a file lies on disk, but they cannot build a link to it. I'll keep the unmapped "~/Uploads/{providerName}/" beside the disk root. A method then joins the relative path and file name and runs the result through WebUtils.ResolveUrl. This mirrors how the disk path is built, though the two prefixes are written separately and can drift apart.

Relative paths may carry backslashes or a trailing separator. I turn backslashes into forward slashes and trim the end. An empty relative path, as for topic logos, gives just the file name. When EnableAntiLeech is on, the site serves files only to its own pages, so I report direct URLs as disabled, and callers should probably fall back to a handler. A test should pin the joined URL for a nested, backslashed path and for an empty path, and should check that the flag follows EnableAntiLeech.